When a low-priority HUD notification is queued behind one already on screen, a later notification of the same priority as the visible one can wrongly replace it. The visible notification should stay up until its turn ends, since cut-ins are meant only to override lower-priority messages.

In HUDNotifications, when a notification can't show right away, the code sets displayingPriority to the queued notification's priority before it starts WaitForDisplay. After a priority-0 notification queues behind a priority-1 one, displayingPriority therefore reads 0 while the priority-1 message is still showing. Any new priority-1 notice then seems to outrank what is "displaying" and cuts in. The cause is that queuing overwrites state that should describe the notification on screen. My fix is to drop that assignment and let WaitForDisplay set displayingPriority when the waiting notification actually appears. I should check that WaitForDisplay does this, and that nothing else reads displayingPriority expecting the queued value.

The test loads a Perseus level and triggers the scoring respawn notice, which is priority 1, and records the text, which starts with "Death penalty". It then queues FacebookFeedback's busy notice (priority 0) and triggers the fail notice (priority 1). The test asserts that the displayed text is unchanged after the last step.